The effect object's error-status field is called `xm`. That name says nothing, so anyone reading an effect's cancel or validation path cannot tell what is being set. Give the field a descriptive name throughout the effects, with no change in behaviour.

In this file, both loops call `effect.xo` to report progress. The palette loop counts entries up to `sourceInfo.iPalCnt - 1`, and the row loop spans `area.Height - 1`. When `xo` returns false, the loop sets `effect.xm = Error.Cancelled`, sets `canceled`, and breaks. The partly edited clone is then discarded. The logic is sound, but the name `xm` hides the fact that this is the effect's error status. The same assignment appears in many other effects, on cancel paths and on argument checks that store `Error.Target`.

I'm doing a plain rename to `errorStatus` everywhere rather than adding an alias property. An alias would keep the opaque name alive and leave two ways to set the same thing. The field's declaration on the effect class has to be renamed too. So does every place that reads the status back, which probably includes callers outside the effect files, and those still need a look.

The error values stay exactly as each file has them: `Cancelled`, `UserBreak`, `ERR_OP_INTERRUPTED`, `CANCEL`, and the fully qualified `Gartavan.ImageKit.Error.Cancel`. Unifying them is a separate job. `xo` keeps its name for now.

A test should pin down three things. When `xo` returns false, the renamed field holds the cancel value and the clone is discarded. An invalid mode or pattern still records `Error.Target` and returns false.